Four small problems in the terminal UI. Choosing a save file splits the path by hand on backslashes, so a path without one breaks. Clicking a column header in the ID count grid toggles the selected IDs instead of only sorting. The debug tag refresh picks the wrong update: the SD flag triggers the regular debug tag update. Pressing Start on logging names a new file and advances the log number before anything is written, so sessions with no output use up numbers. Each should behave as the user expects.

The save dialog handler splits FileName with LastIndexOf('\\'). When there is no backslash, that index is -1 and Substring(0, -1) throws. Path.GetDirectoryName and Path.GetFileName handle any valid separator and make the intent plain, so I use them instead of patching the index arithmetic. The comment changes from "backslash" to "separator". In the grid click handler, a header click also reaches the loop over SelectedRows and toggles IDs. I run a HitTest on the mouse position and return early when the Type is ColumnHeader, which leaves sorting to IdCountGrid_ColumnHeaderMouseClick. I guard with a pattern match on MouseEventArgs because the handler's EventArgs may not always carry coordinates.

The refresh branch reads as crossed. sdDebugOutputUpdated gates UpdateDebugTags, and debugOutputUpdated gates UpdateSDDebugTags. Reading the flags as "already updated", I change the conditions: update regular debug tags when !debugOutputUpdated, otherwise SD tags when !sdDebugOutputUpdated. I still need to check where these flags are set and cleared, and what the first branch before PopulateDebugNames tests, to be sure the negation matches their meaning.

For logging, StartLoggingBtn_Click calls CreateFileName and increments logNum right away. If the user stops without writing anything, a number is lost. I set CreatedFileName to null on Start so the first write names the file. That depends on the write path creating the name and bumping logNum when CreatedFileName is null. I have to confirm that, or add it there, or nothing gets logged. Resume keeps CreatedFileName as before. Tests should cover: a path with forward slashes or no directory does not throw; a header click leaves the selected set unchanged; each flag combination calls the right update; and Start followed by Stop with no output does not advance logNum.